The port menu item in the main window does nothing, and even the COM dialog itself is inert: picking a port and pressing connect, start, stop, send or exit has no effect, and the dialog's load and close logic never runs. Typed text is also never transmitted; it only gets a checksum computed and is cleared. I want the port menu to open the dialog against the application's existing communication object, every button to do its job, start and stop to be unavailable until a port is connected, and sent text to go out with its checksum appended.

The code-behind for FormCom already describes the intended behaviour: connect opens a port through m_Com and enables start, start and stop swap which of the two is enabled, stop ends measurement, and send checks the port and computes a two-hex-digit checksum with MadeBCC. None of it fires, though, because the designer's InitializeComponent never subscribes any handler. CmbPortName, BtnConnect, BtnEnable, BtnDisable, BtnSend and BtnExit have no Click or SelectedIndexChanged wiring, and the form has no Load or FormClosed subscription. The handlers probably already exist with the names CmbPortName_SelectedIndexChanged, BtnConnect_Click and so on; the form-level ones are called Form1_Load and Form1_FormClosed, which is an unclear fit for a form named FormCom, but I subscribe to those names rather than rename them here.

Wiring events alone is not enough. Start and stop are currently enabled from the start, and the connect button reads BtnDisable.Enabled to decide between connecting and disconnecting. With stop enabled at launch, the first connect click would probably take the disconnect path. So both BtnEnable and BtnDisable must begin with Enabled set to false in the designer, leaving connect to enable start once the port is open.

The dialog also needs a communication object. MenuPort_Click in the main form is empty, so I create a FormCom, pass it the main form's m_Com array through a new internal SetComInfo, show it modally and dispose it afterwards. I take the first element because the connect button opens Def.ComPortName[0], so the two stay consistent. Giving FormCom the whole array would let it choose a port on its own, but nothing in the dialog picks an index yet. In the send path, MadeBCC's result is currently thrown away. I send strSend followed by the checksum through m_Com.SendCmd before clearing the box, and I update the header comment to match.

A test should pin down several things. The menu opens the dialog with start and stop disabled. Connect enables start. Start and stop swap their enabled state. The first connect click actually connects rather than disconnects. Send transmits the text with its two-digit checksum appended and then clears the box. Exit and closing the form run the closed handler. I also want to check what happens if the dialog is used before SetComInfo is called, since m_Com would probably be null then.